The entry date picker cell is bound to a view-model type and members that no longer match the cell view models it gets paired with. Because of that, its title, date display, required marker and two-way date selection don't line up with what the cell model exposes. Picking a date should update the view model, and the required marker should follow the model's visibility flag. This matters because other cells are being moved to the cell view models in the same way.

Right now the cell builds its binding set against EntryDatePickerTableViewCellModel. It binds TitleLabel to Title and the field's default property to Value, and a second two-way binding ties the field's Value to vm.Value. RequiredLabel's visibility comes from IsRequired. The cell view model this cell is used with is EntryDatePickerCellViewModel. On that model, the picked date probably lives in a separate SelectedDate property, and required-ness is exposed as IsRequiredVisibile (the spelling is odd, but I'll match it). So I'll retarget the binding set to that type, keep the one-way default binding on Value for display, and move the two-way binding to the field's SelectedDate against vm.SelectedDate. That means I need to confirm the custom picker control actually exposes a bindable SelectedDate.

Another option is to keep everything on Value. But then display and selection would stay coupled on one member, and that member probably isn't the selection on the new model. I'll rewrite the comment so it still warns that removing the TwoWay line breaks picker-to-model updates. BindVisible needs the MvvmCross iOS binding namespace, so I'll add that using. The error-highlight binding with its constant false stays as it is. A test should check two things: selecting a date in the field writes SelectedDate on the view model, and toggling IsRequiredVisibile shows and hides RequiredLabel.